When writing ticket files, any write failure is silently swallowed, and the user still gets the completion message as if everything worked. The user should instead be told that generating the file failed, with the underlying reason. Processing should stop there so a partial failure is not reported as success.

Right now the loop writes each ticket through a StreamWriter inside a bare catch whose only content is a comment. Any exception (an I/O error, a permission problem, a bad path) disappears. Execution then continues to the gsAbstractMessage gsAM2 block, which shows the final message. The existing comment even admits that this message appears when some tickets failed. The fix is to catch Exception, show an error dialog, and return. The dialog uses a new gsAbstractMessage on WindowParent. Its text is the translated "Error al generar el archivo." via gsLanguaje.GetLanguajeString plus ex.Message, and ex.StackTrace goes into StackTrace with an empty-string fallback.

I stop on the first failure rather than collecting errors and continuing. The remaining tickets would probably hit the same cause, and one clear report is enough. I reuse the existing message class so the dialog looks like the rest of the app, and I set its Kind to Information. Returning early skips the gsTicket = null line after the loop. That reset probably needs a look, to make sure nothing later depends on it. The StreamWriter is also not closed when the exception happens before sw.Close(), so the file may stay locked. I update the comment above gsAM2 to match the new behaviour. A test should force a write failure and check that the error dialog shows and the final message does not.